When no V5 message filter is configured, the listener currently sends no service or database status messages at all. That is backwards: a missing filter should mean that nothing is suppressed. Only message IDs that appear in a configured filter should be withheld, so that normal status reporting works by default.

Both the service-status path and the database-status path guard the send with a check on V5MessageFilter being null or containing statusMsg.Id, and they return early if it holds. Because of the "null or" form, a missing filter makes every message return before SendMessage is reached. So an unconfigured listener is silent, which is the opposite of what the comment "see whether we are to suppress" intends. The fix is to suppress only when the filter exists and contains the ID: flip the null test and join the two parts with "and". I keep the Any lookup as it is, and since the two guards are identical I change both the same way.

An empty filter also ends up sending everything, which fits the intent. Other files that build or pass V5MessageFilter probably need a look, to see whether any of them relied on null meaning "send nothing". Tests should cover three cases: a null filter sends, a filter holding the ID (for example 61127) suppresses, and a filter without the ID sends. Each should be checked on both the service and the database path.